Tests that bring a level up to Gameplay all repeat the same construct, load and play steps. The test harness also never unloads a scene, so the loading window stays registered as open and can leave the game paused after any window closes during play. Starting a level in a test should take one step and behave like the real game.

In this file, both tests build a LevelHost and then assert Load() and Play() by hand. Other test classes keep their own private helpers that do the same thing. Load() only changes the state to LevelLoading and runs frames until PreGameplay. In test mode no scene is switched, so the window manager never hears of an unload and still counts the loading window as open. I will have Load() fire a SceneUnloadSignal, so every caller gets the fix at once, rather than closing the window in each test.

I will put the startup sequence on LevelHost in two forms. A static factory suits the totem test. The deadlock test cannot use the factory, because it must subscribe to DeadlockSignal before loading. It needs an instance method to call after that setup. The existing tests should still pass: faster walk and work for every worker once totems are raised, and no deadlock over 60 * 3 frames. A test should also check that the game is not paused after a window closes during Gameplay.